The folder lookup in ComNavigation stores what a matched folder's .Next returns in locals named `next2` and `next3`. The numbered names say nothing about what the value is. Rename them so the code reads clearly, with no change in behaviour. This is part of a wider naming cleanup across the COM helper code.

In ComNavigation, the search walks the children of a container by index. For a direct match it reads `child.Next`, logs "found ... .Next OK", and returns that value with the joined diagnostics. A .Next result may be null and is still returned. The folder itself is returned only when .Next throws. For a match nested one level down at [i][j], it does the same with `item.Next`. The two values go into `next2` and `next3`. The numbering probably only kept them apart from another `next` in scope. It tells a reader nothing. Each value is the container behind the matched Sources folder, so I'll name both `sourcesNext`. Each sits in its own try block, so the same name can be reused without clashing.

This is a rename only. The return tuples, the diagnostic strings and the catch fallbacks all stay the same. The other handlers get the same kind of cleanup: `l1`/`l2`/`l3` become `level1`/`level2`/`level3`, and redundant dynamic casts are dropped. No new test is needed. The existing navigation behaviour, including a null .Next being returned as-is, should still pass unchanged.